Members declared with `protected` are being treated as private. The private check only looks for the word `public`, so a `protected` member never counts as protected. Protected members should be recognised as protected, so code that depends on them, such as subclass access, converts correctly.

Today `privateAccessModifier` is true for any member that is not local, not an interface member, and has no match for `_g662._g700` (the "public" word, per the comment) in the line. `protectedAccessModifier` requires `!privateAccessModifier`. So a member written as "protected" without "public" is marked private, and the protected check never gets a chance. The protected flag can only come out true on a line that also contains the public word, which is not the intended case.

The smallest fix is to make the private condition also require that `_g662.Protected` is absent, using the same `_g1497._g1548(..., 0, true) == -1` lookup. `protectedAccessModifier` stays as it is. It still runs after the private check and still excludes local and interface members, so only the misclassified case changes. I could instead compute protected first and derive private from it. Keeping the existing shape and fixing the comment is less churn.

A test should declare a protected field and a protected method in a base class, use them from a subclass, and check that they come out as protected rather than private. It should also keep a member with no modifier, which must still be private.